On systems set to a locale that uses a comma as the decimal separator, the speed commands sent to the device come out like "nm 5,000" instead of "nm 5.000". The device does not understand these. Speed commands must always use a period as the decimal separator, whatever the user's regional settings.

In MainForm the speed command is built by formatting SpeedTrackBar.Value, or that value times 1000 in the nm/min unit, with the "0.000" format. That formatting uses the current culture, so a German or French Windows gives a comma. The command string then goes to the device, and probably also to the debug output when AppConfig.DebugMode is on. The device protocol expects a period. The fix I'm making is to replace the comma with a period after formatting, in both the unsorted branch and the nm/min branch.

Passing CultureInfo.InvariantCulture to ToString would be cleaner and would also guard against other culture quirks. Since "0.000" has no grouping separator, though, the comma can only ever be the decimal point, so the replace is enough here. Other places that format numbers for device commands likely have the same problem and still need a look. A test should set a comma-decimal culture and assert the exact strings "nm 5.000" and "nm 5000.000".